When a sorption chiller is given its own cooling tower or dry cooler, the simulation currently ignores that unit. The chiller still works against the outdoor temperature. The unit never runs. It shows no operating hours, no overload hours, no fan power and no water use, and its fan is missing from the chiller's auxiliary power. Compression chillers already get this right. A sorption chiller with its own heat-rejection unit should behave the same way. It should run against that unit's outlet temperature, and the unit should reject the chiller's full heat load, so that the cooling-side results and the auxiliary energy are correct.

Right now the hourly method takes four branches. A sorption device goes straight to Sorption.Stunde with `rueck`, the outdoor temperature, or RueckkuehlMax when there is no series, as its cooling-water temperature. The result is wrapped in a KaeltemaschinenStunde carrying only its own auxiliary power. Only the compression path looks at Rueckkuehlwerk, through FreiUndRueckgekuehlt. So for an absorber the unit is simply never consulted, and the hour never records any heat-rejection data.

The fix has two steps, because of a chicken-and-egg problem. The sorption model needs the cooling-water temperature before it can say how much heat it rejects. That temperature depends on the load on the unit. I first estimate the outlet temperature with RueckkuehlwerkStunde.Aus, using the requested cooling load as the load. Where NennleistungKw > 0, that load is capped at NennleistungKw times the unit count. The result becomes the cooling-water temperature for Sorption.Stunde. Then I evaluate the unit a second time with the model's actual s.RueckkuehlKwh. This second run gives the correct fan power, overload flag and water use. I override its RueckkuehlC with the temperature the machine actually ran against, so the reported outlet matches the hour that was computed. I could iterate to a fixed point, but one explicit pass is cheaper and deterministic. The slight underestimate of load in the first pass only affects the temperature estimate.

For the result, I attach the unit through MitRueckkuehlung with auxiliary power `s.HilfsstromKwh + r.VentilatorKwh`. I re-apply Sorption with `with`, in case MitRueckkuehlung builds a new record without it. Without a unit, the hour stays exactly as it is today. The humidity lookup moves up as `feuchte` so both the sorption path and FreiUndRueckgekuehlt can use it. That removes the duplicated index check.

Elsewhere, the coupled sorption machine runs in its Sorptionsvorstufe, not in the normal cooling run. So the stage needs a per-hour array of RueckkuehlwerkStunde?. It fills an entry only when MitRueckkuehlwerk is set and cooling was actually produced. After the hourly loop, the simulation control copies those entries into the Kaeltelauf's Rueckkuehlung list, so the evaluation of heat rejection picks them up. I still need to check that the aggregation adds no water or fan energy twice for stages with no running hours.

The test couples a 100 kW boiler to a sorption machine with an open cooling tower: 16 kW, 5 K approach, 1 kW on/off fan. The machine's heat rejection exceeds 16 kW in every running hour. So all 1488 hours should be overload hours, the fan should draw 1.488 MWh, water use should equal the sorption heat rejection divided by 694, and total auxiliary power should equal the sorption auxiliary power plus the fan energy. That pins down the load basis, the overload flag and the power accounting all at once.